The NFC-e (MG) parsing has no test coverage for a return note (finality "4 - Devolução de mercadoria") whose item amounts go above one thousand reais. A regression test is wanted confirming finNFe comes out as 4 and that thousand-separated values like "R$ 1.001,00" convert correctly into vDesc and vOutro.

The existing tests load a saved page with Pagina("nfce-mg"), tweak its HTML with string replacements, build the XML through Montar with TipoXmlEnum.NFCeMg, and then assert on elements in the Nfe namespace. The fixture probably only covers "1 - NF-e normal" and small values such as "R$ 1,00". Because of that, two things are not checked: that the finality text "4 - Devolução de mercadoria" turns into finNFe 4, and that a Brazilian amount with a dot as thousands separator is read as 1001.00 and not as 1.001 or a parse failure. I'm only adding a test here. The parser should already handle this; if the test fails, that is a separate fix.

I'm following the file's pattern of editing the fixture instead of adding a new page. I fill in the empty cell after CFOP 5102 with "R$ 2.000,00" and change the "R$ 1,00" cell to "R$ 1.001,00". Judging from the expected string, the first cell maps to vOutro and the second to vDesc; that column order still needs checking against the fixture. I check the first prod and join both values into one assertion so a failure shows them together.